The cleanup command's file does not compile. Its calls that pause redraw pass an untyped anonymous delegate alongside the app object, and the compiler rejects them. The project needs to build again, and the command should behave as before: refresh CDR when no document is open, otherwise purge unused symbols.

Both calls to BatchRunner.SuspendRedraw pass `app` together with a bare `delegate { ... }`. Judging by `app.ActiveDocument`, `app` is probably typed `dynamic`. That makes the whole call dynamically dispatched, and C# cannot infer a delegate type for an anonymous method in such a call, so the build fails. The newer services already avoid this: they wrap the body in `new Action(...)` when calling BatchRunner.Run, and TextProcessorService also casts `app` to object before passing it on.

I'll cast each anonymous delegate to Action and leave `app` dynamic. That is the smallest fix, and the delegate bodies stay exactly as they are, including the captured `purgedSymbols`, `clearUndo` and `failure`. I still need to confirm that SuspendRedraw's parameter really is Action; the runtime binder will fail at call time if it is not. Other callers of SuspendRedraw may have the same pattern and need a look. Verification is a clean build, then running the command both with no document open and with a document open.